The per-page constant in the monster image page logic has a typo in its name: "imageNumperPerPage" where it should read "imageNumberPerPage". The misspelling makes the code harder to read and search, and anyone looking for where the slots-per-page count is used may miss it. Please correct the spelling everywhere the constant is referenced. The paging behaviour must stay exactly the same: eight slots per page, five pages, ids up to 39, and the same mapping of ids to pages and slots.

The private constant holding 8 slots per page is spelled imageNumperPerPage. It is used in several places: working out the starting page from currentNum, the window check in SetMonsterImage that decides which ids are drawn on currentPage, the modulo that maps an id to its slot index in monsterImageBoxes and badgeImageBoxes, and the tap handler that turns the "Image_Y" suffix into an absolute Num. This is purely a naming fix. The value, imagePageMax and lastId all stay the same, so page 3 still covers ids 17 to 24 and id 19 still lands in slot 2.

I rename it in place rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one value and keep the typo alive. Because the constant is private, renaming it can only affect this class. Every use inside the class has to change together or it won't compile. The compiler will catch any use I miss, so there is little risk of drifting out of sync. Other files probably have their own edits, but nothing outside this class can reference a private member, so those edits don't depend on this one. I still plan to grep the project for the old spelling in case it was copied into comments or sibling classes.

Behaviour should not change at all, so tests only need to confirm that paging is identical. currentNum 17 opens page 3, currentNum 0 keeps page 1, tapping Image_Y3 on page 2 yields 11, and id 39 shows on page 5 with the last slot left empty.